When the default-data configuration leaves both item tax groups (purchase and sales) blank, a newly opened item master form does not come up with the other configured defaults, such as the sales unit and the minimum inventory level. Leaving the tax groups empty is a normal choice and should simply mean "no tax default". Every other configured default should still be applied.

When the item form loads, the control code fills it from the configured item defaults. Today the purchase tax combo ("149") and sales tax combo ("69") are skipped only when `item.PurchaseTax` or `item.SalesTax` equals the sentinel "-1". Clearing the BOY_17/BOY_18 combos in the configuration gives an empty string, not "-1", so the guard passes. The code then tries to put a blank value into those combos directly, bypassing the setter. That probably fails and stops the defaults that come after it, such as the sales unit in "55" and the minimum level in "90". So "no tax configured" really means a blank value, and the check should use `string.IsNullOrEmpty` on both fields. I'll update the comment to match.

One consequence needs a look. Configurations saved earlier may still hold "-1". After the change the code would try to select that value, so I need to check whether "-1" can still reach these fields.

The test should open the configuration, select "" on both BOY_17 and BOY_18, set U_BOY_SU to "Case" and U_BOY_MIN to 7, and save. It should then open a stubbed item window whose tax combos have valid values and raise form load. Finally it should assert that "55" reads "Case" and "90" is 7.